When several copies of the settings are saved at nearly the same time, each copy writes back every value it loaded, so it silently overwrites values that another copy changed in the meantime. Counters such as OrderSyncActive end up wrong; for example, order tasks finishing together on a multi-threaded executor can leave orders counted as still running. A save should only write the values this copy actually changed.

Today SettingsBase keeps a single nested dictionary: SetData stores it and GetData hands the same object back. Whatever persists the settings therefore gets every group and key this copy ever loaded. Two copies load, each changes one value, each saves, and the second save restores the first copy's value to what it was at load time. View<T> shares that dictionary, so views behave the same way. I could lock around load and save, but that spans other code and threads. It is simpler for a copy to report only what it touched. So SetData will also keep a snapshot of what it received, copying each inner dictionary so that later writes into data do not change the snapshot. GetData then builds a fresh dictionary per group with only the keys whose value is new or differs from the snapshot. Views get the same snapshot along with the shared data.

Edge cases: setting a value back to its loaded value counts as unchanged, so another copy's change to it survives. A removed key cannot be reported. Unchanged groups still come back as empty dictionaries. The save path probably has to merge these keys into the stored settings and not replace a whole group, which I need to check. The test should run several order tasks on a multi-threaded executor and assert that OrderSyncActive ends at 0.